Reading EPANET MSX result files (.msxr) gives wrong species values for nodes and links. The results start at the wrong byte position, so every value read is shifted. Species time series for each node and link should match what the file holds, because downstream water-quality analysis depends on those numbers.

The results offset is worked out as 16 header bytes, plus 4 per element-type count, plus CalNetElementDefPrologByteLength(), plus CalSpeciesDefPrologByteLength(). The element part adds up only item.IDLength for each prolog item. In the file, each element ID is written as a 4-byte length followed by the ID bytes, so every node and link ID undercounts by 4. With several elements the offset lands too early and every value is misread. The comment's worked example, 3 nodes and 2 links with 4-byte IDs and one 2-byte species ID, shows the same mistake: it counts 20 bytes for the IDs where 40 is right, giving 66 instead of 86. The species part already counts 4 plus the ID length.

The smallest fix is to add 4 per item inside the element-length sum. That keeps the offset formula's shape and matches how species are counted. I'll correct the comment and its example to match. A test should write a small .msxr file with two nodes, one link and two species, each ID written with its length prefix. It should then check that a later species, CL2, reads the right value at node J2 and link P1 at every period. Early items could hide a wrong offset, so the later ones are the ones to check.